The sound-options test only checks that the options panel opens and closes. It never checks that moving the music and effects sliders changes anything. Players rely on those sliders to set music and effects volume, so a test is wanted that catches a slider that has silently stopped working.

Today the test clicks the options button through `Buttons().OptionsLevel()`, steps two frames and asserts that `options` is active in the hierarchy. It then clicks again, steps one frame and asserts that the panel is inactive. Nothing covers the sliders themselves. I want to set them while the panel is open, between the two clicks, because the panel has to be active for its children to be reachable and responsive. I will find `MusicSlider` and `FxSlider` under the options transform and assign `value` directly. Unity probably fires `onValueChanged` on a plain assignment, so I don't need to simulate a drag.

The assertions should pin down the exact wiring: every entry in `AudioManager.audioManager.sounds` has source volume 0.5, and every entry in `fxs` has 0.25. Using two different values catches the case where the music and effects sliders are swapped or share one handler. I still need to confirm that the slider children carry exactly those names and that the audio manager exists in this test's scene. An empty list would make `Assert.All` pass with nothing checked, so that is worth a look too.